The arena tests leave some visible behaviour unchecked. Three gaps stand out. Nothing shows that the challenge window's settlement OK button does nothing before a result exists. Nothing shows that closing the recommended goods tells the server they were dismissed, when the test currently only waits for the window to close. Nothing shows that a winning challenge displays the pass panel and hides the no-pass one. These regressions would slip through unnoticed, so the tests should fail whenever any of these behaviours breaks.

The arena tests already open GUIArenaDare and check the girl names, skip through rounds, and read the reward labels under dare.Pass. They never check which panel is actually showing. They also never check whether the settlement button reacts before the fight is settled. I plan to add a check right after the window opens: UICamera.Click on dare.SettlementOkBtn should return false, meaning the click is not taken. That relies on UICamera.Click reporting whether the click landed, which I still need to confirm. In the winning path, after the score reaches 230, I'll assert that dare.Pass is activeSelf and dare.NoPass is not. The reward labels read under Pass stay valid, but they say nothing about visibility.

For the recommended shop, the test only waits for GuiRecommended to disappear. The client should also send SHOP_PUSH_GOODS_REQ when the goods are closed. The simplest way to observe that without adding test hooks is to capture the log. I'll point Application.logWriter at a StringWriter before clicking shop.ButtonExit. Then I'll extend the RunUntil condition so it also waits for "Receive Packet: SHOP_PUSH_GOODS_REQ" in the log. That assumes the fake server logs incoming packets in that form, which I should check.

The packet and the window closing may happen on different frames, so both conditions go in one RunUntil rather than two separate assertions. The comment above that step should say the dismissal is reported. The later gift-pack steps stay the same, since they reset data with SetData and reopen the shop.